Two problems with audit trail lookup and restore. Asking the audit trail storage for the "RemovedFromCollection" entries of an object can return entries that belong to a different type which happens to share the same key. For example, a TradeArea given a Project's Oid gets the Project's history. Restoring a deleted company also breaks when an object it had removed from a collection, such as an employee, has since been purged from the store. Lookups should match only the object's own type. Restore should skip objects that no longer exist and still bring back everything else, such as certificates.

The audit trail storage answers GetAuditTrailByOldObject with the entries whose old value points at the given object. It probably matches on the key alone. A TradeArea that reuses a Project's Oid then picks up the Project's "RemovedFromCollection" entry and would lead to the wrong audited company. The restore helper has a related weakness. When it replays a deleted company, it probably resolves each referenced old object and assumes the object is still there. An employee deleted from the store outright therefore breaks the whole restore instead of being passed over.

I plan to fix this in the storage and restore code rather than in callers. The lookup should compare the stored object type with the object's real type as well as the key. Restore should treat a reference that can no longer be loaded as nothing to restore and carry on with the remaining entries. Guarding each call site separately would spread the check around and could easily miss a path. The type check has to respect the stored type name, and derived types probably still need a look. A missing object must not leave a half-applied restore behind.

I will pin this down in one test. It creates a company with a project and commits, then removes the project. It then creates a TradeArea under the project's Oid and commits. The project's lookup must return exactly one entry, whose audited object is the company, and the TradeArea's lookup must return nothing. For the second half, I delete the seeded "Muster Bau" data and strip the records holding "mmuster" from the XML store. After reloading the store, I restore the deleted company from its single search result and commit. The reloaded company must have the single "ISO 9001" certificate and zero employees.